The compatibility code that loads the bundled car/engine and part-set JSON resources, and answers which cars a part fits, is hard to follow. Several locals are single letters or cryptic abbreviations: the stream, the reader, the caught exception, the loaded sets dictionary, the tuning flag and the cache key. Anyone reading the loading or lookup logic has to trace each letter back to its declaration. Please give these locals descriptive names in the file's German style. Behaviour, log messages, cache keys and results must stay exactly the same.

The loading method reads two embedded resources. "Fahrzeugmotoren.json" becomes the `autos` dictionary and "Teilesaetze.json" becomes a dictionary of set name to part list. Each read sits in a try/catch that logs a `MelonLogger.Warning` and falls back to an empty dictionary. Right now the streams, readers and exceptions are called `a`, `b`, `c`, `e`, `f`, `g`, and the sets dictionary is just `d`. Later, `d.TryGetValue(ts, out var z)` resolves each set that a car names, and at that point `d` says nothing about what it holds. In the lookup method, `t` holds the result of `Spiel.IstTuningVariante(teilId)` and is only read much further down, where it decides whether to add the cars listed under "tarczaHamulcowa_1". In the line-building method, the cache key is `kzeile`, an abbreviation that does not read naturally, even though the comment above it explains it is the key into `zeilen`.

This is purely a readability fix. No condition, string or control flow changes. I'll name the stream and reader `strom` and `leser` in both try blocks, and the caught exception `ex` in both catch clauses. Each try and catch is its own block scope in C#, so reusing the same names in both is legal and keeps the two blocks parallel. The sets dictionary becomes `saetze`. It sits close to the `auto.Saetze` property, but one is a local and the other a member access, so they can't collide. The tuning flag becomes `tuning`. This matches the name the line-building method already uses for the same concept, whose key expression reads `tuning ? "|tuning" : ""`. The cache key becomes `schluessel`.

I'm not renaming every short name. `z`, `ts`, `i` and the `out var b` in the tuning branch stay as they are. They are minor locals, and changing them would widen the edit without much gain. The `out var b` lives in the lookup method, not the loading method, so it doesn't clash with the reader that used to be called `b`.

The risk in a rename like this is a name collision or a missed use. Before introducing `tuning` in the lookup method, I need to confirm that method has no other local or parameter with that name. I also need to confirm that `saetze` and `schluessel` aren't already fields or locals in their methods, because a local shadowing a field would compile but change meaning. The key is written back with `zeilen[...] = passt` near the end of the method, so that use must switch to the new name together with the `TryGetValue` near the top. The warning messages only concatenate `.Message`, so their text stays identical.

Nothing outside this file should need to change, since every renamed symbol is a local. I'll still build the project to catch any stray reference to an old name.

For testing, behaviour should be identical. Useful checks are that a tuning variant still gets the extra cars from "tarczaHamulcowa_1" while its base part does not. A second call with the same art, teilId and tuning flag should return the cached list, including an empty one for an unknown part. A missing or unreadable resource should still log its warning and leave empty results rather than throw.